The pirate ship's "ball on board" flag stays set when the ball leaves the deck without a trigger exit. This happens when the hole is reset or the ball is taken back for placement. Stale state then carries into the next play or hole. The flag should clear whenever the ball is reset or re-placed.

OnPirateShipEnter keeps a static ballOnShip flag. Its trigger callbacks set and clear the flag as the ball's rigidbody enters and leaves. OnDestroy also clears it, so a ball on board when the ship's hole unloads doesn't count in the next hole. The flag can still go stale, though. If the hole is reset, or the ball is picked up for placement, the ball is moved off the deck and no trigger exit fires. The flag then stays true while the ship is still loaded.

I'll subscribe in Awake to GolfFlowController.onResetHole and BallPlacement.onPlacementReset, with one handler that clears the flag. OnDestroy unsubscribes both, so a destroyed ship isn't left holding delegates. It also keeps its own clear. Both events are probably static, because they're accessed through the class names. A test should check that the flag is false after each event fires with the ball on deck.